The split/merge wizard form is hard to read and maintain. Its locals have meaningless names like array, array2, text, str, Name (which shadows the Name type), flag, flag2 and flag3. Its `Validate` method routes nearly every condition through a reused `flag3` boolean before branching on it. Anyone trying to follow how each split type is validated has to trace that variable by hand. I want the form's code to read plainly, with descriptive names and conditions tested directly. Every message, label text and validation outcome must behave exactly as it does now.

Right now this form works, but its logic is buried. In the merge radio-button handler, the `panel2` lookup goes into `array` in one branch and `array2` in the other. The prerequisite cleanup stores its path in `text`. The display-name handler creates a `Name` dialog into a local also called `Name`, so the variable shares its spelling with the type. `Validate` declares `flag`, `flag2` and `flag3`. The pattern throughout is to assign a condition to `flag3` and then immediately test `if (flag3)`. `flag3` is overwritten over a dozen times across the size, date, year, email, category and folder branches. `btnBack_Click` and the destination-path code do the same with `flag`, `flag2` and `flag3`.

This is a readability problem, not a behavioural one. A reader cannot tell at a glance which condition a given `if (flag3)` checks, and the reuse makes it easy to misread a branch. My goal is to keep every comparison exactly as written: `FromYear > ToYear`, `SplitSize > 1000000L` with "MB", `> 1000L` with "GB", `> 1L` with "TB", `FolderSize > 1L` with "TB", and `SelectedEmailIds.Count > 0`. Only the indirection goes.

The single-use flags I inline straight into the `if`. That works because each one is read once, right after it is assigned, and nothing else reads it in between. Two flags are not single-use, and I keep them as named locals. In the date branch, `flag` gets its value from nested ifs on `SplitDate == DateTime.MinValue`, `FromDateRange.Count > 0` and `ToDateRange.Count > 0`. I rename it `hasDateDetails`. In the size branch, `flag2` depends on `SplitSize != 0L` and a non-empty `SplitUnit`, and I rename it `hasSplitSize`. Collapsing either into one boolean expression is tempting, but keeping the nested structure makes equivalence obvious. It also keeps the short-circuit order identical: `SplitUnit` is only inspected when the size is nonzero. `flag3` disappears from `Validate` entirely, so its declaration shrinks to the two named flags.

The other renames are simple. `array`/`array2` become `panels`. That is fine in both branches because they are separate `if`/`else if` blocks with their own scopes. `text` becomes `prerequisiteFile`, `str` becomes `itemTypes`, and the dialog local becomes `nameForm`. That last one also removes the confusing shadowing of the type name. In the caller that sets `lbl_destinationpath.Text`, `bool flag = Validate(); if (flag)` becomes `if (Validate())`. `Validate` is still called exactly once there, so its side effects on labels and alerts happen the same number of times.

Side effects inside conditions need care. In `btnBack_Click`, the `ShowAlert` call with `Choice.YesNo` moves into the `if`. It is still evaluated once and compared to `DialogResult.No`. In the folder-split branch, the sequence of size checks must keep its order. A later check can set `result` to false after an earlier one set it true, and the later TB check must still override. I am not reordering any of them.

Nothing outside this file should depend on these locals. The wider cleanup in other forms renames controls such as `sysChbExcludeJunkFolder` and fixes `MessageClass.Mail_From`, and those edits need their designer files kept in step. Here I only touch locals. To test, I would drive `Validate` through each split type and pin down `result`, `lbl_splitoption.Text` and `lbl_type.Text`, plus which alert fires. Useful inputs are zero and boundary sizes per unit, reversed years, empty date ranges, no categories selected, single-folder with and without size, and both the OST and PST tool names. The back button should still abort on No.